Across the question-building code, many string.Format calls cast each argument to object before passing it: the survey page's total-area text, session caption texts, names, labels and dates. The casts do nothing. Every argument already binds to the object parameter of string.Format, so they only add noise and make these already dense initializer lines harder to read and review. The wanted outcome is that these formatting calls read as plain argument lists, with no explicit object casts. Every formatted title, label, hint and text must come out exactly as it does today.

In this file, CreateSurveyPage formats the question text with report.GetTotalAreaText() cast to object. A later builder formats both the title and the labelPDF of one choice with session.GetCaptionText(), each cast to object. Another builder formats a choice title with name cast to object. The format strings come from StringResources.a, and each call passes a single argument. The same pattern repeats in the sibling question files, in a label's HtmlText, in a dossier conflict alert and in a list item caption, so I am treating this as one cleanup across all of them rather than a change to one file.

The casts carry no meaning. The methods appear to return strings, and name is presumably a string. A string argument to string.Format(string, object) converts to object implicitly. The overload chosen is the same with or without the cast, and the formatted output is identical. I could wrap the arguments in an explicit object[] or switch to interpolated strings. Interpolation is out because the format strings are looked up at runtime from StringResources, so they cannot be literals. An explicit array would only add a different kind of noise. Plain arguments are the simplest and keep the call sites uniform.

I need to watch the multi-argument calls elsewhere. Those with two or three arguments, such as passing name three times, still resolve to the two- and three-argument object overloads, so argument count and order must stay exactly as they are. Some format strings reference {1} or {2}, and dropping an argument would make them throw. If any argument turns out to be a value type, for example questionData.State as an enum, boxing still happens implicitly and the result does not change. None of the calls in this file has more than one argument, and I should leave the Choix initializers, the ConstantProvider indices and the resource ids untouched.

Tests should pin down the formatted output rather than the syntax. For CreateSurveyPage with a known report, question.Text should equal the resource format applied to GetTotalAreaText(). For the caption-based choice, title and labelPDF should both contain the session caption in the expected places. The name-based title should embed the name. Running the existing page-building tests before and after should give identical strings.